Every time the title screen is re-enabled, for example after returning from the store, the lobby's close callback picks up one more handler. Closing the lobby then runs the leave logic several times. The lobby close should always have exactly one handler while the title screen is active.

In OnEnable, UITitle subscribes CloseLobbyCallback to uiLobby.CloseLobbyCallback alongside its MessageCenter observers. OnDisable never unsubscribes it. Each disable/enable cycle, such as opening the store and coming back, therefore stacks another copy of the same delegate. When the lobby closes, the leave handling fires once per stacked copy. The fix is to pair the subscription with an unsubscribe in OnDisable. I'd rather do that than guard the add, because that keeps the enable/disable symmetry the observers already have. I'll put the removal first in OnDisable, ahead of the check on the MessageCenter singleton, so it still runs at teardown when that singleton is already gone. Removing a handler that isn't attached is harmless.

A test should go to the store and back, then assert that CloseLobbyCallback's invocation list has a single entry before the lobby opens. The comment beside the subscription also needs updating.